The cached privilege lookup ignores whether the caller asked to fall back to default privileges. Whichever flag is used first for a resource decides the answer returned for both flags afterwards. Each flag should give its own correct result for the principal's lifetime.

Right now getPrivilege caches results in m_cache under the bare resourceName. On a miss it calls m_resourceSets.get(resourceName, useDefaultIfNeeded) and stores the result. On a hit it returns the stored value without looking at the flag. So if a caller first asks without the default fallback, a later caller who wants the fallback gets the stricter cached answer, and the reverse can happen too. The existing comment even says the first call's flag decides the result for both. The fix is to make the flag part of the key. I'll prefix the name with "1:" or "0:", which keeps a single string-keyed cache and changes nothing else. A separate cache per flag would work too, but it adds another field for no gain.

The non-atomic Contains-then-Add race stays as it is and is out of scope here. The doc comment needs to say the cache is per resource name and flag. A test should call getPrivilege for the same resource with false and then true, where the resource sets give different answers, and check that each call gets its own answer. It should also check that repeated calls with the same flag still hit the cache.